When a session is recorded from the client bono screen (FRM_CLIENTES_BONOS), it opens a modal detail form. Under Mono, closing that detail form leaves the bono screen disabled, so the user cannot keep working and has to leave and reopen it. Whatever modal screen launched the detail form should be usable again as soon as it closes.

Detail forms in this app close through Dispose. Showing one modally disables the other open windows. Under Mono, disposing it does not re-enable the windows it disabled, so the form that launched it stays grey. The fix belongs in the shared window-setup routine in MOD_PANTALLAS, not in each caller. I'll hook the form's Disposed event there, so every detail form that routine sets up gets it. In the handler I return early unless the form was modal. Otherwise I find the last open form that is modal, not disposed and not the one closing. If there is one, only that form is re-enabled, so an outer window behind a stacked modal stays locked. If there is none, every open form except the closing one is re-enabled. Patching FRM_CLIENTES_BONOS alone would leave every other caller still stuck.

The existing bono client test clicks CMD_AÑADIR, which saves a session through the detail form. It then reads the grid rows and the pending count. I'll also record f.Enabled right after the click and assert it is True. That pins down that the bono screen comes back enabled once the session form is disposed, alongside the existing checks on visit count, pending count and saved reference lines.